The device's two "not ready to calibrate" flags, from above and from below, should be renamed so that their names match what consumers are meant to bind to. The interface and the implementing class must agree. Calibration readiness behaviour must stay exactly as it is today.

Today the device class exposes IsNotReadyToCalibrateFromAbove and IsNotReadyToCalibrateFromBelow, and the device interface declares both. The below flag is true when CalibrationStatus is not Calibrating and CurrentMode is Spot or Strip. The above flag, per its summary, covers ambient or emissive mode. I am renaming both to IsNotCalibratedNotReadyToCalibrateFromAbove and IsNotCalibratedNotReadyToCalibrateFromBelow, in the class and in the interface, and leaving the getters untouched. The existing note that the above getter reads CurrentMode twice still applies. That is a separate fix and I am not changing it here.

I am doing a clean rename rather than keeping the old names as obsolete forwarders. Two names for the same flag would only blur which one the UI should use. A rename is not caught by the compiler wherever these names appear as strings, such as binding paths or property-changed notifications. Those callers still need a search and an update, probably along with other files touched alongside this one. A test should check both flags across every combination of CalibrationStatus and mode. The results must be unchanged, and the interface must expose only the new names.